The loop that lays out one column per module tree view uses placeholder local names: imagemTopo2, lblTitulo2 and widthToAdd2. These names make it hard to tell what each variable is for. In particular, it is not clear that widthToAdd2 is the spacing between columns, which starts at zero for the first column. Rename these locals so the names say what they hold. The layout must not change at all: same positions, same widths, same visibility. This fits a wider cleanup of generic names across the project, so the code is easier to maintain.

Today the layout block calls control.setHeightTreeviews() and computes widthToAdd once. It then walks control.getListaTreeviewModulo(). For each tree view it creates a PictureBoxTitulo and a LabelTitulo, sets them to the module's image and name, adds them to Controls hidden, and places them relative to the tree view's X at the top. When the tree view sits on the first row, at lblTitulo.Height + 5, both are recorded in listaImagemTopo and listaLabelTopo. Each pass grows the form's Width by widthToAdd plus widthToAdd2. widthToAdd2 is 0 on the first pass and becomes EspacamentoEntreTreeview + 50 afterwards. So it is really the gap between columns that only applies once a previous column exists.

Nothing is broken; the issue is readability. The "2" suffix only says "another one like the outer imagemTopo and lblTitulo". It hides that these are per-column header copies, and that the second width term is spacing. I'll rename them imagemTopoColuna, lblTituloColuna and widthEspacamento. These names follow the Portuguese naming already used in the file. I'm keeping the variables as plain locals rather than reshaping the loop, for example by computing the spacing from count. That avoids any change in behaviour while the goal is only naming.

These are method-local variables, so the rename cannot reach beyond this block. I still need to catch every use inside the loop, so no stale name is left to break the build. The outer imagemTopo, lblTitulo, widthToAdd, count, ultimoLocation and lastTreeview stay as they are. The same kind of renaming is happening in other files, such as designer fields and event handlers on the icon controls. Those need their designer wiring and resource keys kept consistent, but that is separate from this method.

A test, or at least a manual check, should confirm the result is identical. With several tree views, the form width should grow by widthToAdd for the first column and by widthToAdd plus the spacing for each later one. Header images and labels should land at the same offsets. Only first-row headers should be added to the top lists.